Setting the pulse generator to an external trigger, enabling gating, and then disabling gating leaves the trigger source reporting Internal instead of External. Turning gating off should return to the trigger the user chose, not silently change it, so a configured external trigger survives a gating toggle.

Right now, in the GatingEnabled setter's false branch, the driver unconditionally writes PULMTriggerMode.Auto to the pulse generator. The existing comment says Auto is what TriggerSource reports as Internal. So whatever trigger the user had before gating, turning gating off replaces it with Auto. For someone who picked External and then enabled gating, which probably moves the mode to ExtGated, disabling gating drops them onto the internal trigger. That is the bug.

I only want to undo what gating did. If the current TriggerMode is ExtGated, I set it back to External. Any other mode I leave alone. This avoids remembering the prior mode in a field, since ExtGated can only have come from External. I also update the comment. The new test opens with Cache=false so the driver reads real state back. It sets TriggerSource to External, enables and then disables gating, and asserts that GatingEnabled is false and TriggerSource is "External".